The shared constants for the digital in/out window, the AFC windows, oscilloscope 2 and the generator windows hold placeholder numbers: distinct values, or a plain 1, 2, 3… sequence, that match no message group or command the driver actually handles. Messages sent with these names go to groups nobody listens to, or carry commands the driver does not know, so these windows cannot drive their hardware or read its replies. Each code should carry the driver's real group or command number, the one the sibling windows already send for the same step, and the doc comments should say where each number comes from.

Right now these enums mostly guarantee uniqueness, not correctness. CMD_DIN has E_SET_OUT1OUT2 at 40 and the pulse-mode commands at 201 to 208. wp.ComWP has cDO_PO = 1 and sCout = 2, and MESSAGE_FROM_FORMPRIBOR is 10053. RetomHF64_Command is an implicit sequence starting at 1. TYPEWND.WND_HAND is 10070. The comment at the top of the file already gives the rule: a member that names a driver group or command takes the driver's number. Only the log-line and window-internal codes are free to be distinct. These members break that rule. The window code compiles, but the driver silently ignores what it receives, and replies tagged with the real numbers never match.

So the fix is to give each member the number the working code uses for the same step. For the digital window: 39 writes the outputs as a byte. The pulse mode uses the numbers as WC names them: 111 for the count, 102 and 104 for the K1 times, 106 for the outputs, and 108 to 110 for the mode flags, in the order generator_out_2_DC sends them. 112 is the driver's pulse reply. For the AFC windows: 56 is the block count, 77 is "generator set", sCout = 100 is the 10001/100 range refresh, and cDO_PO = 24 is the step the afc code writes as a literal. Oscilloscope 2 takes the numbers Ocsil_IN2_RMS and check_12 write, for example 48 and 49 for the shots and 117 for reArm. WND_HAND becomes the generator-1 group, 10. I'm choosing these numbers rather than building a lookup or translation layer. The names are already what callers use, so correcting the values fixes every call site at once. I'm also updating the summaries so the next reader can trace each number.

Some members have no driver counterpart. InfoExtremumMaximum and InfoExtremumMinimumMaximum are named by no file, and group 80 reads neither, so I'm giving them 10 and 11 and saying so in the comment. CtCl_Stop_Adc, FifoAddrDmaDll and GetDataADC_2_r get 902, 903 and 905, the numbers Ocsil_IN2_RMS and check_12 write for those steps. I'd like that spelled out rather than left implicit.

Collisions need a look. MESSAGE_FROM_FORMPRIBOR becomes 10001, the same as MESSAGE_SEND_PN_ERROR_EVT. C# allows duplicate enum values, but a switch with case labels for both would no longer compile, and a switch on the raw value can only take one branch. I need to check every switch over RecipientMessage, and likewise over RetomHF64_Command, whose values now overlap with other groups' numbers. Since RetomHF64_Command was implicit, I also need to look for code that treats it as an ordinal. Anything that indexes an array with it, loops over it, or does arithmetic on it probably breaks once the values are 48, 902 and so on.

This can't change alone. GroupMediator's messageWih, messageDRV and messageRBC have to become the ADC2 group (80), its replies (180) and the device group (108), or the corrected commands still travel on a dead channel. The same applies to MessagesBetweenModules, CommonCommands, DatchikCommand and CD1 elsewhere in the namespace, which get the same treatment. Window code that hard-codes the old numbers instead of using these names also needs checking.

A test should pin each corrected member to its number. Examples: CMD_DIN.E_SET_OUT1OUT2 is 39, E_ADD_STATUS is 112, wp.ComWP.cDO_PO is 24, sCout is 100, RetomHF64_Command.reArm is 117, and TYPEWND.WND_HAND is 10. That way a later renumbering fails loudly. It's also worth asserting that the pulse-mode codes keep the order generator_out_2_DC sends them in: 111, 102, 104, 106, 108, 109, 110. Beyond unit tests, a run against the driver should show the digital window's outputs changing and oscilloscope 2 receiving data.